Every time a caller subscribes to or unsubscribes from an event on a manager such as the remote config manager, it first has to cast the manager to the matching IEventController interface. This makes the calls noisy and easy to get wrong. Callers should be able to subscribe and unsubscribe directly on the manager reference.

Right now the ads code registers OnRemoteConfigLoad for OnLoadRemoteConfigEvent in the Global context only when GetLongValue for RewardAdsTime returns -1, and it unregisters in OnDestroy. Both calls first cast remoteConfigManager to IEventController<OnLoadRemoteConfigEvent, OnLoadRemoteConfigEventParametrs>. The same pattern appears with loadSceneManager for SceneEvent and with qualityManager for QualityChangeEvent. The cast is needed probably because the manager's declared type does not expose AddListener and RemoveListener itself. I'd rather have the manager types expose those methods so callers can drop the cast. The other option, keeping the cast and fixing its type arguments at each site, spreads the same fragile boilerplate everywhere.

The event type, handler and EventContextType at each call site stay exactly as they are, so behaviour should not change. OnDestroy still calls RemoveListener even when AddListener never ran, so I need to check that removing a listener that was never added is harmless. The manager type declarations need a look so they expose these methods. A test should check that the remote config event still reaches OnRemoteConfigLoad and that the listener is gone after OnDestroy.